The finance export repository has two readability problems. The cast-of-null declaration for the export object is hard to read. The hash set that deduplicates AR B1 records has a vague name that does not say what it tracks. Tidy both so the intent is obvious, with no change in behaviour.

In the export method, exportObject is declared as `var exportObject = (object)null;`. That only works because of the cast, and it reads like a trick. Declaring it with an explicit type, `object exportObject = null`, says the same thing directly, and the switch on export that assigns it stays as it is. In GetDistinctRecordsARB1, the HashSet<string> is called distinctTest. It holds the key strings of B1 records already emitted, so that consecutive identical checks in one payment do not produce a new outer record. Renaming it seenB1Keys makes the comment and the Contains/Add pair read naturally.

I am keeping Contains followed by Add rather than switching to the bool result of Add. This is meant to be a pure rename with no change in logic. Nothing outside these methods refers to these locals. An existing test of the B1 dedup, if there is one, should still pass unchanged: duplicate keys yield one record.